The device can report sensor types, a GPS state and a time mode that the app's enums cannot represent: two new weather sensor kinds, an RTK base GPS state and MEZ/MESZ time. Some names the device side uses (FALSE, NotUsed/Used, GPSDataUnavalable) also fail to resolve. These values must map cleanly, and existing values must not change.

These enums rely on implicit numbering. The sensor type enum stops at WESA31. The GPS quality enum runs Invalid, Roughly, GPS2D, GPS3D. The time enum ends at DaylightSavingTime. A raw value past the last member therefore has no name. The fix that keeps every existing integer stable is to append ADST_WESA, CombinedRainWind, GPSRTKBase and MEZ_MESZ at the end. Inserting them anywhere else would shift values that are probably already persisted or sent over the wire. The alternative names should be aliases with the same underlying value, not new members: FALSE equals AnalogError.Ok, NotUsed/Used equal No/Yes, and GPSDataUnavalable equals Invalid. That way they parse by name without adding new states.

Aliases have a catch. ToString on a value that has two names may return either name, and Enum.GetValues lists the value twice. Any combo box or switch that enumerates these enums still needs a check. The fan channel check elsewhere now compares against FanOrOutputChannelDefinition.Unused, probably to avoid confusion with the new NotUsed alias. Tests should pin the numeric values of the existing members, the values of the appended members, that each alias equals its target, and that Enum.Parse accepts the alias names.